When a game closes and restarts, the arrest card from the old game stays subscribed to the player's robbers-caught change event. The destroyed card then keeps getting called whenever the count changes. Only live cards should be notified after a restart.

cArrestCardProgress subscribes UpdateProgress to cSaveDataPlayer.OnRobbersCaughtChanged, but nothing ever removes that subscription. OnRobbersCaughtChanged sits on the save-data player and outlives the scene. When the game closes, its card object is destroyed, yet the event still holds the delegate. The dead card gets called on the next change, and at best it touches a destroyed component. cAchievementItem has the same problem with LocalizationManager.OnLocalizeEvent, which it subscribes in Awake and never unsubscribes. I want to fix both in the same way.

I could unsubscribe in OnDisable, but that would stop a card that is only hidden from tracking changes, and the subscription doesn't appear to be paired with enable. So I'll pair it with destruction and remove the handler in OnDestroy. Removing a handler that was never added does nothing, so that case is harmless. The test calls Restart(), then walks OnRobbersCaughtChanged.GetInvocationList(). For every handler whose Target is a Unity object, it asserts that the object still compares non-null. That way it only flags handlers owned by destroyed objects.